When settings sync points at a folder that is out of reach at startup, such as a network share that is not yet mounted, the sync should wait for it and sync on its own once the folder appears. It should not give up and require the user to intervene.

The settings sync engine is started with SettingsSyncEnabled and a SettingsSyncFolder. If that folder does not exist yet, Start has nothing to read or write. This happens often with shares and removable drives that arrive after the app does. I want the engine to show a Waiting status in that case, keep checking on its clock, and move to Synced once the folder exists. By then the folder should hold the settings file. Whether the engine already retries on a timer, and at what interval, still needs a look in the engine itself. The test assumes a check happens within one minute of fake time.

The test uses the Pc harness. It points at a "share" subfolder that does not exist yet, and it starts the engine. It then asserts Waiting, creates the directory, and advances Time by a minute. Finally it asserts Synced and that FolderHasSettings returns true for the share. Because the test uses the injected time instead of real delays, it stays deterministic. It should go next to the existing case where the folder file cannot be read, so that "missing" stays distinct from "unreadable", which is reported and not written over.